The license warning bar no longer lines up with the licensing service's status types. It still refers to validity states and failure reasons by names the service does not use, so it cannot build against the current licensing code. Some reasons the service can report also have no matching message. The bar should use the service's own states and reasons. It should show the same wording, colours and close behaviour as before: red with a "check failed" lead for an invalid license, yellow and closable during the grace period, and the right helpdesk guidance for each reason.

The flash bar view model decides everything from two fields on LicenseStatus. Validity picks the first sentence, the background and foreground brushes, and whether the close button shows. FailureReason is switched on in BuildSecondSentence, which returns a flag for whether to append the sentence, plus the sentence itself. Right now the code compares against LicenseValidity.Error and LicenseValidity.Warning and switches on reasons such as NeedCloudEnabled, WrongTime, ServerFailure, NetworkError and Unknown. The LicenseFailReason enum in Galroza.Services.Licensing has its own naming: LicenseServerLeaseNotValid, LicenseServerCouldNotUpdateMachineCode, LicenseServerFailCouldNotParseReason and others. So this file refers to members that are not there.

The fix is to rename every reference here to its counterpart in the service's enums, not to bend the service toward this file's names. The service's names describe the actual failure modes, and other consumers probably already use them. Error becomes Invalid and Warning becomes GracePeriod. NeedCloudEnabled maps to NotSetupForCloudYet, MachineConfigurationFailure to LicenseServerCouldNotUpdateMachineCode, and WrongTime to SystemClockIncorrect. ServerFailure, NeedSubscriptionRenewal, NetworkError and UnexpectedResponse become LicenseServerCloudDown, LicenseServerLeaseNotValid, InternetMayBeDown and LicenseServerInvalidResponse. Unknown becomes LicenseServerFailCouldNotParseReason. The message text and the include-second-sentence flags stay exactly as they are, so users see no change in wording.

A few reasons this switch already handles have no counterpart in the enum: AppearsToBeNewInstallation, MachineNotRegistered, DatabaseError, AllOperatingMachinesRetired and ResponseContainsNoMachines. These have to be added to LicenseFailReason alongside the existing members so the bar can keep its specific guidance for them, in particular the new-installation message, one of the two that has its flag off. Whatever produces LicenseStatus probably needs a look to confirm it can actually report these, but that is outside this file. LicenseServerInvalidMachineCode is in the enum but not matched here, so it falls to the default branch and its generic helpdesk sentence. That is unchanged behaviour, but worth a glance.

The validity logic has to keep its shape after the rename. Background and Foreground test "not Invalid", so any state other than Invalid, grace period included, gets the light yellow and black look. Only Invalid gets red and white. CloseVisible, on the other hand, lists Valid and GracePeriod explicitly, so Invalid, and any other state the enum may carry, leaves the bar non-closable. The first sentence reads "check failed" only for Invalid and "needs to update soon" otherwise. I am not changing either pattern, only the member names.

A test should build a LicenseStatus for Invalid and for GracePeriod and check the lead sentence, both brushes and CloseVisible for each. It should also cover a handful of reasons, asserting the exact second-sentence text: AppearsToBeNewInstallation with its flag off, SystemClockIncorrect with its flag off, and LicenseServerFailCouldNotParseReason with its flag on. That way a future rename in the enum breaks loudly here instead of drifting.